The host example cannot be used with the mailbox or with batch submissions. When the module asks for the mailbox's providers, the host answers that it has none, so mail cannot be fetched, listed, applied or deleted. In a batch, every company gets the providers from the top of the data file, not from its own record. The host should keep the module's mail, apply notices to the employees in its sample data so later submissions carry the new values, and serve each company in a batch its own data. Then both features can be exercised end to end.

HostData answers Provides by checking only whether the root of the sample data has an element named after the interface. GetProvider wraps that root element in a HostProvider proxy. Nothing implements the mailbox interfaces (the category state provider, the form state provider, notification data, the iterator), so the mailbox has nothing to talk to. Even with an IBatchSubmissionDataProvider element in the file, every later GetProvider call still reads from the root. The company that the batch iterator currently points at never affects which data the module sees.

For the mailbox I want one object, HostMail, built over the same root and owned by HostData. It is exposed as Mail so tests can inspect it. Provides and GetProvider both check it, GetProvider first, by asking whether its type implements the requested interface name, and GetProvider returns it directly instead of going through a proxy. Its notice actions have to write values into the employees' records the same way HostProvider writes setter values. So HostProvider.Text probably has to become internal rather than private, so that dates and booleans come out in one format. Since notices now go through the mail actions, the header comment should say that only response actions are written into the record by setters.

For batches, the cheapest correct route reuses the batch provider's own iterator state rather than tracking companies separately. When the batch interface is handed out, I keep its real proxy through RemotingServices.GetRealProxy. I give HostProvider a Current property, the record at _current or null once it has moved past the end, and Invoke uses it too. Element lookup then tries the current company's child element first and falls back to the root. That fallback covers several cases: a company record that does not hold a given provider, an iterator that has run off the end, and no batch at all. If the file has no batch element, Create returns null and nothing is kept.

Tests should pin these down. One test runs the mailbox over sample mail: fetch, list, load bodies, apply, delete. It then checks that applied notices change the employees' values, for example the FPS tax codes and an NI number after a NINO notice, and that deleted mail leaves the category empty. A batch submission should show each company's own values in what is sent. The existing submission tests should still pass through the shared host folder setup.